When a mission list or headline list puts elements directly after one another, with no line break or space between them, some of them are silently lost. A mission written as a title followed at once by its paragraphs ends up without the paragraphs. A second headline that follows the first on the same line never shows up. The mission list that the game menu reads has the same fault. Text files should read the same whether or not they are pretty-printed, so every element needs to be read in both layouts. Existing error messages with source, line and column must stay as they are.

Today's tests only feed the readers indented XML, with whitespace between sibling elements, and that case works. The mission reader fills in title, description and the debrief lists. The headline reader groups headlines per mission. GameMenu keeps its own mission records, with title and description. My guess is that each of them walks the reader in a loop that calls Read and then handles the current node. Reading an element's whole content, either as a string or as inner XML, already leaves the reader on the node after the end tag. When that node is whitespace, the extra Read skips nothing important. When it is the next element, that element is skipped. That matches the symptom: the element that directly follows one read whole is lost. I still need to confirm this in each reader.

The fix I want is to advance only when the current node has not already been consumed. That means checking whether the last step already moved the reader, instead of calling Read unconditionally. I am not going to rely on whitespace-handling settings on the reader. Removing whitespace nodes would make the indented layout fail the same way. It would not fix the back-to-back layout. The error reporting already depends on the reader's line and column after an element is read whole, for example "Mission does not have an ID tag. Bad:(3,2)" and the unknown-element log at (4,2). Those positions have to stay the same, so I must not add extra reads or peeks that move the reader.

There are a few edge cases. For MissionInfo, the description is built from the p elements, so two back-to-back paragraphs "A" and "B" should give "AB" and the title should stay "T2". GameMenu, by contrast, keeps the description as raw markup, so it should give "<p>One</p><p>Two</p>". For headlines, the inner markup such as "First <i>one</i>" must still be kept. A whole mission written on one line must still yield both of its headlines. The last element before a closing tag is another case, where the next node is an end element rather than a sibling. Both GameMenu and the MissionInfo/ArticleHeadline readers need the same correction, because they probably share the same loop pattern.

The tests should rewrite the second mission and the second headline mission on one line. For MissionInfo they should check title and description together. For headlines they should check that the second headline, "Last", is there. I also want a scene-level test that loads a GameMenu with a one-line mission and reads its private missions list, then checks the title and the raw description. The existing error test stays unchanged to pin the reported positions.